Restoring a backup from Settings, along with the daily automatic backup and the other restore screen, copies the SQLite file while the app's pooled connections may still hold it open. The copies should not clash with those lingering handles, so backups and restores work reliably while the app is running.

Right now the Settings restore builds a before_restore_ safety copy of the live database and then overwrites AppDataPaths.DatabasePath with the chosen backup using File.Copy. The existing comment even admits the view model's own context still holds the file open. Microsoft.Data.Sqlite pools connections, so even after a DbContext is disposed a physical handle can linger. On Windows, that probably makes the copy fail, or it produces a file that is inconsistent with pending state. I'll call SqliteConnection.ClearAllPools() just before the safety copy, so both the copy and the overwrite run against a released file. Clearing the pools is cheaper and broader than tracking down and disposing every context, and the next query simply reopens a connection.

The same call belongs in the daily backup service, just before its File.Copy with overwrite false, and in the other restore view model before its safety copy. I'll reword the Settings comment, since the "still holds it open" claim stops being accurate. The running app still keeps stale state until a restart, and RestoreCompleted still signals that. In tests, a restore or backup right after DB-backed view models have run should succeed and leave the expected file contents.